Playing a card or grabbing a trick moves controls and updates the trick labels from separate threads rather than the form's own thread. All of that should happen on the form's thread. Each click or ding sound should also release its audio stream once it finishes playing.

The card and trick animations are moving from throwaway threads onto the form's thread through BeginInvoke, with Application.DoEvents keeping the window painting during the loops. That makes click() and ding() run more often on the form's thread. Each one builds a Microsoft.VisualBasic.Devices.Audio and passes Preference.Properties.Resources.clickerx or .ding straight to Play. Each property access probably hands back a fresh resource stream, and nothing ever disposes it, so every card played leaves a stream behind. I'll bind the stream to a local in a using block and play that. Play uses AudioPlayMode.WaitToComplete, so the sound has finished before the stream is disposed. That mode has to stay. Switching to Background would probably dispose the stream while it is still being read.

The sound helpers still need a look for any other callers. The test will hook VisibleChanged on the panel_Baize controls and TextChanged on the trick labels, and assert that none of these fire off the form's thread. The sound change adds nothing to that test beyond making sure the game still plays through.